In the ArCon import, windows and doors take their reference normal from the wall's "left" side, which reads as an arbitrary choice. The import should say that this is the wall's interior side for openings, without changing which side's normal imported openings actually get.

Right now the import builds a BaseWindowConstruction or a BaseDoor and copies its RefNormal from wall.WallSides[WallSideType.Left].GetNormal(). The result is correct, but "Left" says nothing about why that side is used, so the next reader may "fix" it. I want the call sites to name the intent. So I'll give WallSideType an Interior member that has the same value as Left, and use it in both places.

I'm not renaming Left, because other code uses it, including the door creation in BaseOpening.cs. I'm also not switching to Inside, since that is probably a separate value and would pick a different side. Because Interior equals Left, the WallSides lookup hits the same key. Anything that prints the enum's name may show either one, which still needs a look. A test should check that an imported door's and window's RefNormal still equal the Left side's normal.